The pin and shove code that poses grabbed or pushed players is hard to read. Joint buffers are sized with a bare 26, and the held-pose scale offset reads a bare index 0 that is meant to be the root joint. The buffers carry a one-letter field name, and there are throwaway names like `rj` and `hangRead`. If the skeleton definition ever changes size or order, these places silently drift out of sync. Please make this code say what it means and follow the shared body-pose definitions. Behaviour must stay exactly the same.

Right now each Pin and each Shove owns a readonly Vector3 array called J, allocated as new Vector3[26]. The recovery branch, which runs when the victim is less than 1.3 above the ground point, allocates its own 26-element scratch array named rj. It samples the recording at time zero into it and hands it to BodyPose.Place. In the per-frame pin update, a local bool hangRead decides whether the "tongue_hang" clip overrides the current one. After sampling, held poses on a monster whose Def.Scale is not 1 shift every joint by pin.J[0] * (sc - 1). The shove loop samples into kv.Value.J and places the player at the stored At and Yaw.

The problem is the bare numbers. The 26 is the joint count of the body-pose skeleton, and the 0 in the scale shift is the root, which the comment calls the root joint. Nothing ties either number to BodyPose. If the skeleton gains a joint, Sample and Place would work with arrays of the wrong length. If the joint order is rearranged, the scale offset would quietly key off the wrong bone. BodyPose is already the module that places these poses, so it is the natural source for the joint count and for the pelvis/root index. I'll size every buffer from BodyPose.Count and read the offset from BodyPose.Pelvis. Before relying on them, I need to confirm that Count is 26 and Pelvis is 0 today. If either differs, this is no longer a pure rename.

Alongside that, the names need work. J becomes Joints on both Pin and Shove, and rj becomes joints. hangRead becomes hanging, because the flag means the victim is hanging, not that something was read. PlayerOf keeps a local h only to null-check PlayerHandler.instance. The null-conditional chain can start from PlayerHandler.instance directly, and the result is the same, including null when the handler or its player list is missing. I considered adding a helper that allocates a correctly sized pose buffer. There are only three allocation sites, though, and a named constant already removes the duplication risk, so a helper would be more indirection for no gain.

Several behaviours must stay intact. The hanging override still requires both Mode.Drag with Hang set and a "tongue_hang" entry in vd.Clips. The loop flag passed to Sample is still hanging OR a looping clip OR the follow-on clip. The scale shift still applies only in Mode.Held when sc is not approximately 1. The offset is still computed once from the root before the loop adds it to every joint, root included, so the root moves by the same amount as the rest. The scale-1.5 example in the comment, where a root at (0, 1, 0) moves up 0.5, still holds provided Pelvis is index 0. The shove path still clamps t with Mathf.Max(0, t) and samples without looping.

Since the fields are renamed, I need to make sure nothing else in the file still refers to .J on a Pin or a Shove. Those are nested types, so outside references are unlikely, but a search across the project is cheap. The sampled array must also be at least BodyPose.Count long for whatever Sample writes. That part is probably already true, but it deserves a look inside the sampler.

For tests, the main thing to lock down is that poses come out identical. Sampling a known clip into a BodyPose.Count buffer should give the same joints as before. A held pin at scale 1.5 should have every joint raised by half the pelvis position. At scale 1, the buffer should come through unchanged. A simple assertion that BodyPose.Pelvis is 0 and Count is 26 would guard the assumption this refactor rests on.